Across the codebase, the shared cache manager `mCashManager` is reached in mixed ways: `Me.mCashManager`, `FCLib.mCashManager`, or just `mCashManager`. The mix makes the cache look like a per-instance member when it is shared, and it hides where the cache actually lives. Every call site should reach it the same plain way.

In this room-status class, the loop over `m全予約データリスト` looks up the resident of each booking whose period covers `val` through `Me.mCashManager.Get利用者情報(itm外泊.FK_利用者)`. The result is only used to pass `simeiKana` into `Add利用者情報`. Elsewhere the same cache is reached through `FCLib.mCashManager`, and in other places through a bare `mCashManager`. At least one file also has `Imports FCLib.mCashManager`. The `Me.` prefix suggests an instance field, but the value is a shared module-level cache, so the qualifier misleads anyone reading the code.

I'm switching to the bare `mCashManager` everywhere: here, in the data classes, in the schedule screens, and in the `Imports` line that becomes `Imports mCashManager`. A related `Me.` qualifier on `mBrivariaModule` and `m利用者リスト` goes too. This only works if `mCashManager` resolves unambiguously through project-level imports or the root namespace. I still need to check that nothing declares a local member with that name, because one would shadow the module. Behaviour should not change: the same `Get利用者情報` lookup runs for each booking in range. The build is the main test, plus one screen render to confirm the kana still appears.